The network protocol choice for an inverter is currently labelled "TCPIP", but the protocol behind it is UDP, the connectionless datagram one that the Ethernet module also uses for device search and configuration. This is misleading next to the separate TCP option: users cannot tell "TCPIP" and "TCP" apart or pick the right one. The entry should be named UDP everywhere it appears. Its port rules stay the same: lowest allowed port 1024, highest 65535, default 34268.

The inverter class works out port limits from SelectedNetProtocol through NetworkProtocolType. MinNetPort, MaxNetPort and DefNetPort each run an if/else chain over the enum values. The TCPIP value returns 1024 as the minimum, 65535 as the maximum and 34268 as the default. TCP has its own branch with 1024, 65535 and 21062. The doc comments repeat the TCPIP name. "TCPIP" and "TCP" look almost the same, yet they stand for different transports. The TCPIP value is really the UDP one, so the name itself is the problem.

I will rename the enum member to UDP and change every reference to it. I am not adding a new value next to the old one, because that would leave an unused TCPIP member for code to keep matching. The values stay the same, so the range checks and the default port of 34268 do not change. Both doc comments in this file change to say UDP. The final else still throws NotSupportedException, and that stays, so a missed rename will still fail loudly.

The enum is defined in another file, and it has to be renamed there. I still need to search for any other use of NetworkProtocolType.TCPIP, such as the wizard pages, combo box items or protocol handlers. If the enum is ever saved by name in a stored configuration, an old file holding "TCPIP" may no longer parse, so that needs a check and maybe a mapping. A test should confirm that UDP gives 1024, 65535 and 34268, that TCP still gives 1024, 65535 and 21062, and that the other protocols keep their values.